The paged timeline export for this project view has three problems with page layout. If the pagination math runs more than once, the row count per page grows on each run and pages from earlier runs pile up. If the page is narrower than the task column plus one day column, the export fails instead of producing pages. The last page leaves off the final day of the date range. Repeated layouts should give identical, non-accumulating results, narrow pages should still render, and every day through FinishDate should appear.

MakeCalculations sets _columnsOnPage as the page content width minus TaskWidth, divided by 70 and truncated. It then counts rows by adding 14.2px increments to a 25px header until the page height is reached, incrementing _rowsOnPage each time. It never resets _rowsOnPage first, so a second call starts from the old value and the count inflates. SetPages appends to _pagesInfo without clearing it, so a second call stacks duplicate pages on the old ones. When the width is below TaskWidth plus 70, _columnsOnPage truncates to zero, and SetPages divides by it when computing the ceiling of days over columns. When startDate passes FinishDate, the last page's column bounds end at FinishDate itself. Drawing excludes the end bound, so the final day is dropped.

My fixes are small. I reset _rowsOnPage to zero before the loop and clear _pagesInfo at the top of SetPages, which makes both idempotent. I clamp _columnsOnPage to at least one with Math.Max. That avoids the divide-by-zero, and I think a cramped but working page beats throwing or returning nothing. I considered guarding only inside SetPages, but fixing the value at its source keeps every consumer consistent. For the end bound I use FinishDate.Date.AddDays(1.0), the midnight after the last day, so the exclusive end still covers it. Using .Date also strips any time-of-day on FinishDate. Otherwise FinishDate plus one day could bleed partway into the next day.

Tests should check several things. Calling MakeCalculations and SetPages twice gives the same _rowsOnPage and page count. A width below TaskWidth plus 70 yields one column and no exception. The last page's final bound equals the midnight after FinishDate, including when FinishDate carries a time. The 31-days-at-8-columns case should still produce 4 pages.